The letter drawing code in this panel calls renderer, viewport and content-source members through single-letter or otherwise meaningless names such as `tx`, `ty`, `B`, `H` and an overloaded `A`. You cannot tell from the code whether a call sets a tint, draws text or refreshes a matrix. Other HUD and window code is already moving to descriptive names for the same members, so this file should follow. Draw the letters exactly as today: same scaling, shadow, tint and alpha handling. The only difference should be that the calls say what they do.

The letter class does two things that touch shared engine members. When its width is set, it builds a quad rectangle centred on the letter origin. The size is the panel's scale vector times the viewport's per-axis point scale times either the letter width or the panel content height. In `Draw`, it sets the world matrix on the scene renderer. Then it either draws secondary content or drives the panel's content source. That second path refreshes the source's world matrix, optionally draws a shadow, resolves the tint and draws the text. Every one of these calls goes through names like `tx`, `ty`, `B`, `H` and a heavily overloaded `A`. A reader cannot tell a tint call from a draw call without checking argument types.

The viewport manager, scene renderer and content source are being given meaningful member names elsewhere. The HUD clock code already uses `pointScaleX`/`pointScaleY`, `fitX`, `ResetWorldTransform` and `DrawTextAligned`. This file has to use the same names or it stops compiling once the old ones are gone. I'm mapping each call to its role. `tx`/`ty` become `pointScaleX`/`pointScaleY`. The renderer's `B(ref worldMatrix)` becomes `SetWorld`, and `H()` becomes `RefreshWorldMatrix`. The four-float and `in`-colour overloads of `A` become `SetTint`, and the (x, y, text, bool) overload becomes `DrawTextAligned`. Keeping `SetTint` overloaded on colour versus components keeps call sites symmetric. I could add wrapper aliases and leave the old names in place, but that would keep the confusing names alive in two places.

The logic has to stay identical, and the edge cases are all in the tint sequencing. The shadow is drawn at the shadow offset with its own alpha. The main tint is restored after it only when no colour is set and `alphaOverride` equals the -99 sentinel. With an override, the alpha is multiplied by either the letter colour's alpha or the panel tint's alpha. Otherwise a set colour is applied directly. Each `A` overload must map to the right new name, because the draw and tint overloads differ only by argument types. If one gets mixed up, the result is a wrong-colour letter, not a compile error.

Beyond this file, the viewport manager, renderer and content source types need the renames, and every other caller of the old names needs a look. A regression test should render a panel letter with a shadow in four tint states: no colour, colour set, alpha override alone, and both. It should assert that the tint sequence and the quad rectangle are unchanged.